In the Zoom plugin's toolbar setup, the local variable names are misleading. The ToolStripContainer is called "topToolStrip", and the two buttons are called "button1" and "button2". Because each button deliberately shows the other item's icon, readers can easily mix up which button zooms and which fits. Rename these variables so each name says what it holds. Behaviour must stay exactly the same.

The method walks the top-level controls. When it finds a ToolStripContainer, it casts it to a variable named topToolStrip and iterates its TopToolStripPanel.Controls looking for a ViewToolStrip. Once found, it adds two items. The first uses Resources.ZoomFitIcon, is wired to ZoomMenuItemClick and gets Resources.ZoomTip. The second uses Resources.ZoomIcon, is wired to ZoomFitMenuItemClick and gets ZoomFitTip. The comment explains that the icons are intentionally swapped. That makes the generic names button1 and button2 a real hazard, because the icon points one way while the handler points the other. Also, topToolStrip is a container, not a strip, which clashes with the toolStrip variable used just below.

I'll rename the container variable to toolStripContainer, and name each button after its handler and tooltip: zoomButton and zoomFitButton. I'm naming them by behaviour rather than by icon because the click handler decides what the user gets. The icon swap is intentional, so it and the comment stay untouched. The redundant `is` check followed by an `as` cast could be simplified, but I'll leave it alone to keep this a pure rename. All the renamed variables are method locals, so nothing else should need to change. No test is needed beyond confirming the build and that both buttons still appear with the same icons, tooltips and handlers.